The team, timer and trickle processors pass the whole entity process into their per-entity callbacks on every step, along with the consistency record. The callbacks only need the entity and the record. I want that extra argument gone from all three, with team, timer and trickle processing behaving exactly as before, so each callback's real dependencies are clear.

Right now TeamProcessor caches mProcessTeamsDelegate as an Action over the entity, the EntityProcess and the IConsistencyRecord. DoProcess queries for entities with Team<Sim> and hands that delegate, the entityProcess and the consistencyRecord to Do. ProcessTeams takes the same three parameters. As far as I can tell, its body works from the entity's Team<Sim> component and the record, so entityProcess is probably unused. Before I drop it, I will read the rest of the method to confirm nothing in it touches entityProcess. Timer and trickle processing follow the same pattern, so I'll change all three together and keep them consistent.

I'll narrow the delegate type, the ProcessTeams signature and the Do call to just the entity and the consistency record. I'll keep the cached delegate, because the comments elsewhere say it avoids a new allocation each step. The constructor's assignment from the method group should still compile as-is. I still need to check that Query().Do has an overload taking a two-argument action plus one state value. A test should confirm that team processing over entities with Team<Sim> produces the same results and the same consistency-record entries as before.